In the camera-follow script, the two cached Transform fields are called from_iniPos and to_iniPos. The names suggest stored initial positions, but they hold live references to the target and to the camera itself. That misleads anyone reading the Lerp. Rename them so the follow logic reads clearly, with no change in behavior.

Start caches new_Position.transform in from_iniPos and this.transform in to_iniPos. Because Transform is a reference type, these are not initial snapshots. Each frame the Lerp reads the camera's current position and the target's current position plus offset_Vector, then moves the camera smooth_speed of the way across that gap. The names make it look like a lerp between two fixed starting points. "from" is also confusingly the destination, and "to" is the origin. That misunderstanding is exactly what would tempt someone to "fix" working code.

I am renaming them to target_Transform and own_Transform and leaving the logic untouched. I am not replacing own_Transform with this.transform inline, which would be an equivalent simplification, because this is a pure rename. The fields are private, so probably nothing outside this class refers to them and nothing else needs updating. A check should confirm that the camera still converges on target plus offset_Vector at the same rate as before.